The consumption-tax return (主表 061013047) offers only the main form and the 附加税（费）计算表. The schedules a filer needs, such as 准予扣除, 减免, 委托加工, 卷烟批发, 合作生产卷烟 and 外购油品凭证, cannot be opened or filled in. Those schedules should be available within the return.

Today the helper's constructor registers only 061013047 and 061013048 in Returns, so the return lists just the main form and the surcharge sheet. I am adding the missing schedules: 064, 015, 042, 065, 009, 049 and 062. The order matters because the form test compares Returns.AllKeys against an exact sequence, and I am updating that test to the new nine-key list.

Registering the ids is not enough. Each schedule's user control lives under a parent namespace, and most of these schedules already exist as controls under the consumption-tax-by-item return (T061013005). So I am overriding GetParentID. The ids 047, 048 and 049 map to 061013047, because the 合作生产卷烟 control is new and sits under T061013047.R061013049. Every other id falls back to 061013005. The cheaper choice would be to copy those forms under 047, and I am avoiding that. The fallback is broad: any id that is added later without being listed here will resolve to 005. That fallback still needs a look whenever Returns grows.